The file-handling tests are noisy because every call that opens or saves a setup file spells out the full path by joining the form's settings folder with a file name. Every test wants its files in that folder anyway. Repeating the join makes the tests harder to read. It also makes it easy for one test to drift and write somewhere else. I'd like tests to name just the file, with opening and saving always working inside the form's own settings folder. The existing assertions should keep passing unchanged.

Right now the shared helpers `Open` and `Save` take a complete path. `Open` writes the given text to that path, puts the path into `form.dlgOpenFile.FileName`, and clicks through the dialogs. `Save` puts the path into `form.dlgSaveFile.FileName`, clicks `mnuSave`, and checks that the message box titles are "Save Setup" then "Save". Every caller except the high-resolution test builds the path with `Path.Combine(form.g_AppFolder, ...)`. The saving test keeps that combined path in a local so it can read the file back afterwards.

Every caller passes the same folder, so the folder is not really an argument. I'll change both helpers to take a bare `name` and do the combine inside, against `form.g_AppFolder`. The other option is to leave the signatures alone and add a small path-building helper for callers. That keeps the boilerplate at every call site and still lets a caller pass a path outside the settings folder. Moving the join into the helpers removes both problems. I'll add a short comment on each helper saying where the file lands. On `Save` the comment will also say that a new file brings up the create prompt, since that prompt explains the two titles it asserts.

Callers that need the resulting path afterwards should read it back from the form instead of keeping a local. In the saving test I'll read the written lines from `form.dlgSaveFile.FileName`, which `Save` has just set to the combined path. The round-trip test already copies `form.dlgSaveFile.FileName` into `form.dlgOpenFile.FileName` after saving, so it works unchanged. The open-based tests for the example file, the old format, the old 10 V file, and the S-after-R sequence only need their path arguments reduced to the file names.

The high-resolution test is the one case that needs a closer look. It built its save path from a local `folder`, not from `form.g_AppFolder`. It then reads back `Path.Combine(folder, "hires.dat")` and also checks `CUSTOMER.INI` in that same `folder`. Once `Save` combines with `form.g_AppFolder`, the read-back only finds the file if `folder` and `form.g_AppFolder` are the same directory. That is probably true, because the test prepares `CUSTOMER.INI` there and the form reads its settings from that folder. I still need to confirm how `folder` is set up before relying on it. If they turn out to differ, the read-back should use `form.dlgSaveFile.FileName` instead.

Because the helpers only ever combine with the settings folder, a test can no longer open or save somewhere else through them. That is intended. A test that truly needs another location can set the dialog file name itself, as the round-trip test already does for opening. Passing a name that already contains a rooted path would make `Path.Combine` return that path as-is. No caller does this, and the helpers' comments make clear a plain name is expected.

This is a test-only refactor, so the check is that every assertion passes exactly as before. That covers the saved file's exact lines, including the comment with a comma, and the status texts " File save successful." and " File read successful.". It also covers the dialog titles, the hires byte "48" taken from the first line at offset 1 + 42, and the recorded scroll-bar values. If the high-resolution test still finds its file and the saving test reads the same five lines from `form.dlgSaveFile.FileName`, the folder handling is behaving as intended.